The SBE41 wake-up sequence does not hold its lines for the intended times. The DR, SPM and serial TX steps should each last their intended interval (50, 150, 150, 50 ms, then 2600 ms before restarting), so the sensor is woken reliably.

The SBE41Timer callback is a small state machine. Each state drives DR, SPM or serialTX, advances timerState, and then re-arms the timer with Change(0, period). A due time of 0 makes the timer fire again right away. The period only applies to later repeats. So every state follows the one before it almost immediately, and the 50 and 150 ms pulses collapse to almost nothing. Even the 2600 ms wait after reopening SBE41Port in case 4 is skipped, so the cycle probably restarts at once. The fix is to make the due time equal to the period in every call, so the first firing after each state change comes after the intended delay.

I could switch to one-shot timers with an infinite period, since every state re-arms the timer anyway. I'm keeping the period argument as it is so the change stays minimal and otherwise behaves the same. I still need to check where SBE41Timer is first created, to see whether its initial due time is what we want. A test should timestamp each state transition, or put a scope on DR, SPM and TX, and confirm the spacing of 50, 150, 150, 50 and 2600 ms.